Most lobby menus do nothing when opened. The game loads its windows and list rows by resource path: friends, daily sign-in, achievements, quests, mail, personal space, friend battles, level info, rank-up, shop, gift packs, rewards and the power cube pickup. Today every one of these loads comes back empty. The windows never appear, and the scripts that should run on them never start. These loads should return an object that carries the game's script for that window or row, so the menus open and run. The "wangluo" arrays on the friends, quests, achievements and mail scripts also need to be sized.

The prefab-loading hook in this class handles only a small number of paths. There is one special case that builds an object with a trigger SphereCollider, and every other path falls through to return null. When a script asks for something under Prefabs/UI/, such as the friend panel, the mail panel or a quest row, it gets nothing back. It then fails on the null, or its window simply never exists. That explains why so much of the lobby is dead: the scripts are present, but nothing ever instantiates a root to host them.

I don't want to rebuild full window hierarchies. The host already builds objects through Root, given a name and a list of script names. Each of these windows and rows needs little more than a root with the right script on it, and the script can take it from there. So I'll keep a table that maps a prefab path to the scripts that sit on its root. When a load matches an entry, the hook returns Root with those scripts. I'll write the table as one space-separated string of path=scripts pairs, with scripts split on commas. That matches the style the static setup already uses for ArrayLengths, so the file reads the same way throughout, and adding a window later costs one token. A switch or a dictionary literal would work too, but it would be bulkier and would break that pattern.

Most paths start with Prefabs/UI/, so I'll strip that prefix before matching and keep the table short. At least one asset lives outside that folder: the PowerCube pickup, which carries powerEffToPlayer. A path that lacks the prefix is compared unchanged, so its entry keeps its full Prefabs/PowerCube path. Several paths can map to the same script. The three friend-row variants (haoyouObj, shenqinghaoyouObj, suijihaoyouObj) all get suijihaoyouObjScript. Since each entry is matched on its own, that causes no conflict. Any path not in the table still returns null, exactly as before, so an unknown prefab shows up as missing rather than being faked.

The table lookup runs after the existing special case, and that case keeps its own early return. Matching is a linear scan with a split on every call. That is fine for a handful of loads per window, though it would be worth caching if loads ever became hot.

Some scripts also index into a wangluo array as soon as they start. These are haoyouScript, renwuScript, chengjiuScript and ContentCtr, the one that sits on the mail panel. Without a declared length, the host won't give them anything to index, so I'll add each of them to the ArrayLengths setup with length 4. Four is my best estimate of what these scripts touch. I should check it against their code before relying on it. Separately, the lobby's own row templates are wired in a different file, so they are outside this hook.

A test should pin down several things. A path like Prefabs/UI/haoyou/friend_panel should yield a non-null object carrying haoyouScript. A row path such as Prefabs/UI/renwu/renwuObj should yield renwuObjScript. Prefabs/PowerCube, which has no UI prefix, should yield powerEffToPlayer. The sphere special case should behave as before. An unlisted path should still return null. Finally, the four scripts should each see a wangluo array of length 4.